When a unit is registered on the territory grid with takePlace set to false, any cells it overlaps that another unit had already blocked become passable again. Registering a non-blocking unit should never clear a wall that an earlier unit placed.

Right now TakePlaceOnIsland walks the footprint given by positionInGrid and lengthXwidth. It adds addUnit to each cell's obj list if the unit isn't already there. Then it assigns takePlace directly to isWall. That straight assignment is the bug. The doc comment says passing false "registers the unit without blocking the cell," but in practice it also unblocks a cell that a building or other unit already walled off. Overlapping footprints, such as a non-blocking unit placed on top of a wall, end up erasing the wall.

The fix is to OR takePlace into isWall. True still sets the wall, and false leaves whatever is there alone. I don't want to add an explicit if/else branch, because the compound OR says the same thing more compactly. This does mean the method can no longer clear a wall. Any code that relies on calling it with false to free cells probably needs a look, and freeing probably belongs in a dedicated removal path. I'll also update the doc comment to match. A test should place a blocking unit, then a non-blocking one over the same cells, and assert isWall stays true while both units appear in obj.